The V30-to-V716 user-authentication converter no longer builds against the current V716 data objects. Every authentication server entry it produces (Active Directory, NDS, NTLM and the default entry) passes its `EditFlag` straight into the edit-flag helper by reference, and the helper compares against edit-flag values the compiler now rejects. I want the converter to compile again against the updated object model and to keep producing the same server entries as before. The sibling converters (V31, V34, V40 and the `CAuthSetting` path) need the same treatment so the build is green across the board.

Right now each branch of the server-info conversion fills in the destination fields and then calls `SetEditFlag(ref dest.EditFlag)`. The default-entry builder does the same after its object initializer. `SetEditFlag` looks for `EEditFlag.NotModified` and rewrites it to `EEditFlag.None`. Every other value passes through untouched.

The build fails for two reasons. First, `EditFlag` on the V716 server-info object can probably no longer be passed by `ref`, most likely because it is now a property rather than a field. Second, the helper refers to enum members that the compiler now rejects. The other converters fail the same way: `Other`, `Nonactive`/`Add` and `R`/`W` are all rejected, and `Registered` is what I am writing in their place, except that `Add` becomes `Appended`.

I considered changing `SetEditFlag` to take and return a value, but it is private and has the same shape in each converter. I would rather keep its `ref` signature and wrap each call site: copy `EditFlag` into a local, pass the local by reference, and assign it back. I apply the same small block in every converter, so the pattern reads identically everywhere. The copy-back writes `EditFlag` even when nothing changed. That is fine for a plain setter, but if the property setter does more than store the value, that still needs a look.

Inside the helper I compare against `Registered` and assign `Registered`. As written, the helper therefore leaves every flag as it was. Two comments no longer match that: the helper's own "Only NotModified is rewritten" and the default builder's note that a new entry is turned from NotModified into None. Which flag should actually be rewritten, and to what, still needs settling against the current `EEditFlag` definition. Until then I should not call the mapping final.

The rest of the conversion stays as it is, including the NDS case that keeps its default `Index`. A test should convert one source of each server type plus the default entry. It should assert `ServerName`, `ServerType`, the domain fields and `IsEntryInfo`, and it should also pin down the resulting `EditFlag` for each starting flag value. That way any later fix to the flag mapping shows up as a deliberate change.